The connector, SFTP server and Files authorization handlers decide what each operation needs by switching on bare numbers (0, 1, 2 …) taken from the F# operation union's tag. Nobody can tell which operation a given rule covers without counting cases in the F# declaration. If that union is ever reordered or gains a case in the middle, the permission rules silently attach to the wrong operations. I want each rule to name its operation, so the code reads correctly and stays correct when the unions change. The permissions each operation requires today must stay exactly the same.

Each handler takes `operation.Tag` from an F# discriminated union and switches on integer literals. The shared-connector switch covers 0 through 6 and has a default for anything higher. The SFTP server switch covers 0 through 7, and the Files switch covers 0 through 8, each with its own fallback. The rules themselves are fine, but what each one covers lives only in the number and in a few comments like "Tag 7 is the only operation that needs Download". Reading the F# side is the only way to know that 7 means retrieving a file.

The real risk is coupling to declaration order. An F# union's `Tag` is the zero-based position of the case. Insert a case or reorder cases in `SharedConnectorOperationName`, `SftpServerOperationName` or `FilesOperationName`, and every literal after that point now means a different operation. The C# still compiles, so the first sign of trouble would be a user getting or losing access they shouldn't.

The F# compiler already emits a nested `Tags` class on these unions, probably with public `const int` fields named after each case. Because they are compile-time constants, C# accepts them as `case` labels, so I can write `SharedConnectorOperationName.Tags.UpdateConnector` instead of `4`. The only other change is importing `Morph.Server.FSLogic.Authorization.OperationNames` for those types. I still need to confirm the types live in that namespace and that `Tags` is generated for each union. I'm not pattern matching on the union's `Is*` properties or case types instead. That would restructure every handler into if/else chains and touch the default branches, while the constants keep the switch and its fallthrough behaviour exactly as they are.

The work has to preserve behaviour. Each name must equal the number it replaces. For connectors that is CopyToClipboardConnector, ListConnectors, CreateConnector, DeleteConnector, UpdateConnector, ConfigureBaseSettings and AuthorizePerSpace. For SFTP it is CreateDirectory, ListFileAndDirectories, DeleteDirectory, RenameDirectory, DeleteFile, CreateFile, UploadFile and RetrieveFile. For Files it is FilesList, FileUpload, FileDownload, FileRename, FileDeletion, SeeHiddenFilesAndFolders, HideAndUnHideFolders, FolderCreate and FolderRename. I'll check this order against the F# declarations rather than trust the comments. A wrong name would compile cleanly and move a rule, for example giving the Download requirement to something other than RetrieveFile. Two labels with the same value would be a compile error, which at least catches duplicates.

The default branches are not touched. They still catch higher tags: above 6 for connectors, and 9 and up for Files, which need FilesUploadAndDelete. A new union case will therefore still land in the fallback until someone adds an explicit named case. The old comments that mention "Tag 0", "Tag 4" or "Tag 7" keep their numbers, so they should probably be reworded to name the operation as well.

Tests should pin down the mapping between each operation and its required permissions by building real union values, not by using integers. Cases worth covering:
- Clipboard copy needs both RepositoryReadConnectors and RepositoryCopyConnectors.
- UpdateConnector accepts read plus any of edit, base settings, per-space or per-user authorization.
- SFTP RetrieveFile needs SftpServerList plus SftpServerDownload, while the other SFTP write operations need UploadAndDelete.
- FilesList passes with either Download or UploadAndDelete.
- SeeHiddenFilesAndFolders and HideAndUnHideFolders refuse Download without FilesSeeHideUnHideFolders.

These tests should pass unchanged before and after. Once they use union values, a later reorder of the F# union would break them instead of slipping through.